The MathEngine enumerations don't match the vocabulary the rest of the application uses. Code that refers to angle units, rounding modes, character and token categories, and kinds of result or UI item by the names it expects, such as plural unit names or "None" for no rounding, probably fails to compile or cannot parse those names from strings. The engine should accept these names as synonyms for what it already means. It should also have new distinct categories for the kinds it cannot yet express, such as commands, favorites, modes, statistics, conversions, errors and warnings. Existing values and their numbers must stay the same.

Today several of these enums in the MathEngine namespace have one spelling per concept. The angle unit enum stops at PiRadians with singular names. The rounding mode enum is only Off, Round and Chop. The character-class enum ends at NumberWord. The larger kind enum already uses aliases such as Infix = BinaryOperator, Function = FunctionNotation and Equal = Assignment, and so does the token enum with EqualSign, ExponentOperator and Vector2DToken. So there is already a pattern of giving extra names to existing members. Callers that want Degrees, Turns, None, COMMENT, NumberLiteral, UserVariable or PREV probably rely on that pattern instead of getting their own separate values.

I'll follow that pattern. Where a name means something the engine already has, I'll add an alias, for example Radians = Radian, None = Off, BOOLEAN = Bool, IMPLIED_PRODUCT = ImplicitMultiplication and FunctionDefinition = UserDefinedFunction. A second member with its own number would split one concept in two and break equality checks. Where the concept is new, I'll add a real member: VARIABLE, SYSTEM_CONSTANT and LIST; Commands through Warning; STATIC_VARIABLE through NON_MATH. These go after the last existing plain member and before the alias block, so every existing numeric value stays where it is. This matters for the byte-typed enums and for anything stored as a number.

There are two edge cases. First, once two names share a value, the name that ToString or Enum.GetName returns for that value is not guaranteed. So I need to check any code that saves settings by their string name and compares those strings, such as the rounding setting stored as "Chop" or "Round". Second, anything that builds menus or lists from Enum.GetValues or GetNames will now see the new members and the duplicate names, and probably needs a look. Tests should check that each alias equals its target, that Enum.Parse accepts both spellings, and that members that already existed keep their numeric values.